Files in the Brimeto.Sally.Deflection namespace carry a long block of using directives for Ssi driver, Sally KTS types and Core utility namespaces that they do not need. This clutters the headers and ties the deflection code to assemblies it should not depend on. Only the imports actually used should remain.

Each of these files imports Brimeto.Ssi.DriverCommon and its sub-namespaces (AppGeoCor, Util, Core, Interfaces.Devices, Interfaces.Client), plus Brimeto.Ssi.Core.Devices, Brimeto.Ssi.Interfaces and Interfaces.Scanner, Brimeto.Sally.KTSTypes and its Util namespace, and Brimeto.Core.Utility. The deflection code probably resolves everything it needs through Brimeto.Core.CommonTypes, Brimeto.Types, Brimeto.Types.Devices, System.IO and, in some files, System.Linq. The other imports look like leftovers copied from a shared header template. I want to remove them rather than suppress the unused-using warnings, because suppression would leave the false dependency in place. I will keep the CommonTypes alias and System.Linq untouched wherever they already exist.

The same block is repeated across many files in this namespace, so I will clean them all in one pass. The risk is that some type or extension method still comes from one of the dropped namespaces. I need to check extension methods especially, because they fail only at their call sites. The test is a clean build with no unresolved names. Once that passes, I can see whether the project references to the Ssi and KTSTypes assemblies can be removed as well.